The shared helper class in BaseLib has grown too large. Its exchange and market classification helpers and its contract lookup helpers are mixed in with unrelated utilities. These include the domestic-futures check, the HK, US and domestic stock checks, the K-line-to-quote lookup and the combined contract lookup. This makes them hard to find and hard to review. I want these helpers kept in their own part of the class. Every existing caller should keep compiling unchanged, and every helper should behave exactly as it does today.

Today this file holds a cluster of small classification helpers. isInnerFuturesContract(string) returns true only for an exact, case-sensitive match on DCE, CZCE, SHFE, CFFEX or INE. isInnerStockContract(string) accepts only "SH" or "SZ". isStockAMContract and isStockHKContract, given a JiaoYiSuoInfo, test FSettleType against "US" and "HK". The string overload of isStockHKContract returns false for null, "KRX" and "ASX" up front. Otherwise it resolves the code through GlobalValues.ExchangeStockList and defers to the info overload. getStockInfoByKLineInfo sends futures market types to getStockInfoFuturesByCodeAndExchange with commodityNo + contactNo. It sends everything else to the HK stock quotes. getContractInfoStock chains the HK, US, CN and spot-gold lookups and returns the first hit.

The need is organisational, not behavioural. These helpers sit among unrelated code in one large file. The neighbouring classes are being split the same way: ZDExtensionMethods is becoming a partial class and shedding its trade-type helpers. So I plan to move this group out of the file into another part of the same class, rather than delete it. The file itself shows that deletion is not an option. getContractInfoStockHK(MarketInfo) stays here and still calls getContractInfoStock(info.code). The string overload of isStockHKContract also calls the JiaoYiSuoInfo overload, so those two have to travel together. I should confirm that the enclosing class is declared partial in every part. If it is not, the relocated methods will not resolve.

I could refactor while moving, for example unifying the catch blocks or collapsing the if/return-true/return-false shapes into single expressions. I will not. Mixing a move with edits makes the move unreviewable, and several quirks are observable. isInnerStockContract(string) logs its exception, but isInnerFuturesContract, both FSettleType checks and the string isStockHKContract swallow exceptions silently. getContractInfoStock logs through logOperation with the contract code, not through logException. Each inner lookup logs its own miss, so a spot gold code produces failure logs for HK, US and CN before it is found. All of this should come out identical.

The edge cases to preserve are the exact ones the code encodes. Comparisons stay case-sensitive, so "dce" is not domestic. Null inputs return false, or null for getStockInfoByKLineInfo. KRX and ASX are rejected before the exchange list is consulted, whatever their FSettleType says. A code missing from ExchangeStockList is not HK. Spot and strategy K-lines still resolve against HK stock quotes. Futures keys are concatenated with no separator. The KRX and SGXQ dictionaries stay outside the getContractInfoStock chain.

Beyond the relocation, I need to check that every caller across BaseLib and the dependent projects still binds to the same overloads. Overload resolution on isStockHKContract and isStockAMContract, string versus JiaoYiSuoInfo, must not shift because of where the methods now live. The other overload isStockAMContract(string) stays in this file. I should check that the new part carries the using directives the moved code needs, such as LINQ for FirstOrDefault.

A test should pin down the classification table: each of the five futures codes true, lowercase variants false, SH and SZ true, KRX and ASX false even with an HK settle type, and unknown codes false. It should check that getStockInfoByKLineInfo routes by MarketType with the concatenated key. It should also check that getContractInfoStock returns the HK result ahead of US, CN and spot gold when several match. Running these before and after the move shows that the move changes no behaviour.